The start matching type and start remote type of a stage run are checked against loose enums such as MatchingType, StartRemoteType and Constants.RemoteType, and these enums differ from one caller to another. The stage retry check, quest party checks and achievement party detection should all compare against a single definition, so every caller reads the stage record the same way.

The retry check in StageManager compares stagePlayingInfo._StartMatchingType against MatchingType.Bot. Elsewhere, callers compare _StartRemoteType against StartRemoteType.None, StartRemoteType.Single or Constants.RemoteType.Solo, so one kind of value is spelled several ways. The stage playing record now lives in Constants.StagePlayingInfo, and it defines its own nested enums. StartMatchingType has None, Random, Friend and Bot. StartRemoteType has None, Puppet and FakeHero. Because the fields are typed with these nested enums, comparing them against the old top-level enums no longer matches, so every comparison has to point at the nested types.

Here the only change is to switch the Bot comparison to StagePlayingInfo.StartMatchingType.Bot. The logic stays the same: any run whose matching type is not Bot still gets RetryEnableCheckCantReTryAsParty. Within this else-if chain only the first failing check sets the message, and the stamina check that runs after it can still override it. The other callers need the same kind of edit. Where they used Single or Solo for "alone", they should use None. A test should confirm that a Bot-matched run passes this first branch and that a Random or Friend run is refused with the party message.